Seller data grids for deals, meals and orders, and probably other grids, fail when the DataTables request sorts on more than one column, for example after a shift-click. They should return results using the first sort column rather than erroring. Add test coverage for this.

Each grid action builds a DataTableSorting from the request columns that have a Sort set, then calls SingleOrDefault. With one sorted column this works, and with none it yields null. When DataTables sends a second order entry, two columns carry a Sort, and SingleOrDefault throws. The request then fails instead of returning JSON. The server only applies one sort column through its switch on sortDetails.Column, so I'll switch every one of these calls to FirstOrDefault. That keeps the first sorted column the request lists and ignores the rest. Supporting real multi-column ordering would mean reworking the search entities and queries, which is more than this fix needs.

The same pattern appears in several controllers, so each SingleOrDefault call changes. Tests should send two order entries. In this file, column 1 desc and column 2 asc go to GetDealItems and GetMealItems, and the tests assert the filtered counts of 2 and 1. The order grid test checks that recordsFiltered is 2.